When a body system has more than 36 quick views but fewer than 72, the first page of the Explore grid does not show 36 thumbnails. With 37 views, for example, it shows only one, so most views cannot be reached from page one. The first page should always show the first 36 views and page two the rest. Also, clicking a thumbnail should release the grid's textures without the rest of that frame's grid loading them again.

The grid loop runs from qvStart to views.Count - qvEnd * 36, and qvEnd is 1 on the first page. This works only when there are exactly 72 views. With 40 views, page one stops at index 4, and with 37 it stops at index 1. The first page needs to end at index 36 whatever the total is. I keep qvEnd as a 0/1 page flag and change what it subtracts to views.Count - 36, so page one ends at 36 and later pages end at views.Count. I could rework qvEnd into an absolute end index, but that would change its meaning for the paging code above, which I would rather not do. With 36 or fewer views qvEnd is 0, so the bound is the full count and nothing changes. The quiz grid has the same flaw and needs its own fix.

The click handler clears quickviewsSelection, nulls thumbArray and calls destroyBgImages. The loop then carries on drawing the remaining thumbnails, which would touch a null thumbArray or load images again before Resources.UnloadUnusedAssets can free them. I end the open horizontal group and break out of the loop. The row's EndHorizontal normally runs only at index % 8 == 7 or on the last item, so I must close the group myself. Any layout that follows the loop still needs a check to confirm it stays balanced. A test should add enough views to go just past 36, check for 36 thumbnails on page one, and check the exact names on page two.